The exception logger's stack-trace formatting carries a leftover counter, `sti`, that is initialised to zero and never changed. It guards the append of the trailing text with a check that is always true. Remove this dead state so the code says what it actually does. Logged output must stay the same.

Today the logger joins `Environment.StackTrace` and `ex.StackTrace` with "\r\n". When `LogShortStackTrace` is set, it walks the result line by line and moves `i` past each "\r\n". It then appends `stack_trace.Substring(i)` only if `sti == 0`. Because `sti` is declared as 0 and nothing assigns to it, that condition always holds. The existing comment already says as much. The variable and the `if` just make the reader wonder whether some path skips the tail.

I'll drop `sti` and append the remainder unconditionally, keeping a short comment. I won't try to guess what `sti` was meant to do, because the goal is the same output, not new filtering. When `LogShortStackTrace` is off, `i` stays 0 and the whole trace is still appended. A test should pin down that the logged exception text is identical with the flag on and off, including a trace that does not end in "\r\n".